Digging with the shovel marks tiles that are not really beside the player. Standing on the first or last tile of a row, the tile at the other end of the neighbouring row is offered as well. A saved structure id of 0 should mean "no structure", but loading such a cell does not treat it that way. Both cases need tests so they stay fixed.

The dig marking in the scenario manager finds left and right neighbours by taking the node index plus or minus one. It only checks that the result stays inside the grid. So the last tile of one row and the first tile of the next count as neighbours. The fix is to refuse the step when it crosses a multiple of CELL_SIZE. To pin that down I test both directions from a single boundary. From node 24, tile 25 must be marked and 23 must not. From node 23, tile 22 must be marked and 24 must not. I use the same setup and input sequence as the existing dig tests, with shovel level 1 and ability 2. Each case also asserts that the standing tile and its real neighbour are marked, so a fix that marks nothing at all cannot pass.

For structures, enableStructure sends every id below 5 to wood stairs, so an id of 0 is built as stairs. The fix returns early for ids below 1. To test it, I load cell 56 once and set structure[20] to 0 in the save. Then I play the cell again and check that "Tile 20/Structure" is not active and that no "Exception" appears in the output.